Several things in the play area are broken. On a normal start the truck appears without its chosen paint and no cargo is spawned. When the truck spawns at a checkpoint, it cannot be found by the name "PlayerCar", which later game code and our scripted checks rely on. The "Get Double Coins" button on the level-complete screen does nothing. The countdown timer can show impossible values such as "00:60". The truck should always be painted, carry its cargo and be named consistently, the button should work, and the timer should read correctly.

The start-up of GameManager has two routes. The testing route instantiates the theme and level itself, finds CarSpawnPoint and StartCamera by tag, and spawns the truck either at the start or at a checkpoint. The normal route calls SpawnLevels and then SpawnPlayerCar. The normal route then goes straight on to look up GoodsSpawnPoint and StartCamera. It never applies the selected texture and never spawns the goods, so the truck is unpainted and empty. Both steps need the spawned truck, and the goods need the level's spawn point, so the fix is to call ApplyTextureForPlayerCar and then SpawnGoods right after SpawnPlayerCar. The existing comment about ordering already puts the truck after the level, so this is their natural place. Moving those calls into SpawnPlayerCar would tie unrelated work together.

The naming problem comes from the checkpoint branches. In the testing route, and in the checkpoint-respawn path further down, the instance from Instantiate keeps its "(Clone)" name. Anything that calls GameObject.Find("PlayerCar") then gets nothing. I'll set the name to "PlayerCar" right after each of those Instantiate calls, to match the non-checkpoint spawn. The testing route also never looks up SecondCamera, although it does fetch StartCamera. The intro-camera sequence probably toggles SecondCamera later, so I'll fetch it by tag next to StartCamera. That has to happen while the camera is still active, because FindGameObjectWithTag skips inactive objects.

The "GetDoubleCoinsBtn" case in ButtonClickEvents is an empty block. The button is wired up but has no effect. I'll call GetDoubleCoins from it. That method's own flow, including what it does when no video is available, still needs a look, but ButtonClickEvents only has to dispatch to it.

For the timer, minutes are floored but seconds are the raw remainder. ToString("00") rounds, so 59.6 seconds prints as "00:60", and the comment even documents this. Flooring the seconds matches how minutes are treated and keeps the display between 00 and 59. A whole-second integer conversion would also work, but Mathf.Floor keeps the code shaped like the minutes line. Near zero, 0.6 now shows "00:00" rather than rounding. I'll update the comment to say the seconds are floored too.

Tests should pin down the following. A normal start of level 2 with a given truck and paint puts a truck named "PlayerCar" at the start, with the selected Car2Texture on its CarTexture renderer and goods at the spawn point. The testing route with a checkpoint spawns the truck at that checkpoint under the same name, along with goods, and later leaves SecondCamera off. A LevelTime of 59.62 renders as "00:59". A scripted run through a checkpoint to the finish should also still find the truck by name throughout.